The app ends up stuck in portrait after startup instead of rotating with the device. Separately, the function that projects a point onto a box edge returns wrong edge points and wrong interpolation values in some branches, which misplaces anything laid out with it.

At startup the code sets Screen.orientation to LandscapeLeft and then Portrait. The comment says the point is that autorotation takes over afterward, but orientation is never set to AutoRotation, so the screen stays locked in portrait. I'm adding AutoRotation as the final assignment so the earlier two only prime the orientation and the device is then free to rotate.

In the box-projection helper, two else branches are inconsistent. In the first, the point and box0 are shifted by c and the result lies on the edge at box0.y. Yet lerp is computed as p.x / box1.x, which mixes axes and boxes. It should be p.y / box0.y to match that edge. In the second, the code shifts box1 and returns a fixed x of 0. It should shift box0, take lerp as p.y / box0.y, and scale x by p.x / p.y, like its sibling branches.

A test should check points in each quadrant and confirm the returned point lies on the intended edge with lerp in range. A point where p.y equals zero after the shift still needs a look, because it would divide by zero.